In the Perco data consumer, the local variable that holds a newly added person after the cast is named `person2`. That name says nothing about its role, and it makes the create-user path harder to read and review. It should get a name that says what it holds. Behaviour must not change.

In this branch, `newOne` is cast to `Person` with `as` and stored in `person2`. After a null check, it is passed to `api.CreateUser` along with `aps` and the token. When the result is OK, it is also used for the debug log message, which prints `Uid` and `SerialId` together with `Brand`, `Model` and the "address" setting. The numeric suffix hints at some other person variable, which is misleading. This is the new-object path, so I'll call it `newPerson` to pair it with `newOne`. Other files in the module are getting the same kind of cleanup, for example `ex` becoming `executor` and `tt`/`dd` becoming `eventType`/`packedTime`.

The edit is purely a rename. The `as` cast, the null check, the `CreateUser` call, the log template and the returned `DataError.None` and `DataError.Exception` all stay as they are. I still need to check that `newPerson` doesn't clash with another local in the enclosing method. No new test is required, but the existing tests for creating a user should still pass, and the log output should be identical.